The restore dialog in ReplayManagerExplorer.UI.Dialogs still uses the old names for the database-name validation results and for the Windows version type. The shared types now use different names, so the dialog no longer builds. The dialog should work against the current names and keep its behaviour. Renamed databases that clash with an existing database, or with another database being renamed, must still get their messages. The CSV ownership check must still gate restores on Windows 2012 hosts.

The dialog checks each database that has a RestoreName by calling SqlNameValidator.Validate. It treats any result other than Ok as a failure. NameExists shows a message with Retry/Cancel buttons, because the old database may have been deleted and a refresh could clear the conflict. NameInAllocList shows a plain OK message about a duplicate rename. Anything else falls to the default branch. Later, RMVersion.Get(hostName) returns the host's version, and the CSV authorize check runs only when GetWindowsVersion() equals Win8to81. The enums in SqlNameValidator.DBNameResultType and RMVersion.WinOSVersionTypes now use new names: Valid, Conflict_ExistingDatabase, Conflict_DuplicateDatabase and Windows2012. I am moving the dialog onto those names rather than adding aliases for the old ones, so that callers share a single naming scheme.

The mapping has to keep each case tied to its own message. The existing-database case keeps RetryCancel and the duplicate case keeps plain OK. If the new result enum has more members than before, the default branch still catches them. A null verInfo still skips the CSV check, as the comment above it says. That comment still names Win8to81, so it needs a look so that it matches the Windows2012 value. The main form also switches to renamed ClientServerVersionDifferences and ConnectionItemType values, and other users of these enums probably need checking too.

Tests should pin down four things:
- Conflict_ExistingDatabase produces the Retry/Cancel prompt.
- Conflict_DuplicateDatabase produces the OK-only duplicate message.
- Valid lets the restore proceed.
- A Windows2012 host applies the authorize check, while any other version, or no version, skips it.